The QI 1.3.2 charge-complete test case throws a NullReferenceException when no charge-complete message is found in the captured trace. Instead of crashing, that case should fall through to the normal verdict, so an incomplete capture still produces a test result.

Right now, after the optional GetT_terminate call, the code unconditionally reads ChargeCompleteQIMsg.iMsgInd to look up the previous PMCPMOVEPHS message. It also reads ChargeCompleteQIMsg.dStartTime into a plain double. The surrounding if around GetT_terminate suggests ChargeCompleteQIMsg can legitimately be null. When it is, the first dereference blows up before the second is reached. The following code already treats PrevQImessage as nullable and compares nullable start times, and the comment says a missing earlier message makes the difference null and the 60 s comparison false.

I'll make both values propagate null the same way. PrevQImessage becomes null without calling GetPrevQImessage when the charge-complete message is absent, and success_pkt becomes a double?. I could early-return or add a separate failure branch, but that would change the verdict flow. Extending the existing nullable pattern keeps behaviour identical when the message exists. I still need to check that later uses of success_pkt compile and behave sensibly as double?. A test should feed a trace without a charge-complete message and assert there is no exception and the 60 s check is skipped.